When the Chrono Stones two-window test mode fails to start cs_v2.exe, either the host window or the second window, nothing happens and the user gets no explanation. The launcher should show a clear error dialog with the system's reason and stop the sequence instead of pretending the test is active. Separately, a downloaded file whose expected SHA-256 is missing is currently accepted without any check. It should be treated as failing verification, so unverified files are never used.

Right now both Process.Start calls in the two-window Chrono Stones test are wrapped in empty catch blocks. If the first launch throws, the code still creates the timer. About 2.2 seconds later it tries the second window and sets lblStatus to say the test is active. The user sees a status that is false and has no idea why nothing opened. I want each catch to take the exception, show ShowVrMessageDialog with the RedA style, the Warning icon and ex.Message, then return. Returning from the first catch stops t2 from ever being created. Returning inside the tick delegate skips the status update. The timer itself is probably still running after the second failure, so I need to check whether the tick handler stops it elsewhere, or the error could repeat.

The download check only rejects a file when expectedSha is non-empty and does not match actualSha. An empty or missing expected hash therefore slips through as a pass. Flipping the condition to "empty OR mismatch" makes a missing hash take the same failure branch as a mismatch. That branch probably cleans up the temp file and reports an error, which I should confirm. This will break any update flow that currently ships no hash, so the manifest side needs to always provide one.

Tests should check three things. A missing cs_v2.exe shows one dialog and leaves lblStatus alone. A failure only on the second start shows the second-window message. An empty expected hash is rejected the same way as a wrong one.